When a send or retrieve starts with no serial port set, the app asks for one through the settings dialog. The port picked there is kept in the settings, but the rest of the running app does not see it. In particular, the panel debug-log recorder reads the port from Defines, so it keeps logging against the old or empty port until something else refreshes Defines. A port chosen at that prompt should take effect right away, everywhere.

Today, when a transfer needs a port and none is configured, the code loops and shows the settings dialog until a usable port comes back, then leaves the loop through an else branch with a plain break. The chosen value goes into the SettingsApp<UIData> defaults, but nothing copies it into Defines, and Defines is what the panel debug-log recorder reads. So Defines.CommPort stays stale. The smallest fix is to call SettingsApp<UIData>.sDefault.ApplyToDefines() in that else branch just before the break, which is the point where a valid port has been settled. The other paths that apply settings already go through ApplyToDefines, so calling it again here keeps a single way of pushing settings into Defines. Copying only the port field into Defines by hand would skip that and could drift from it. I still need to check whether the cancel path should apply anything. Probably not, since nothing new was chosen there.

The test has to drive the real prompt. It loads settings from a path that does not exist, so the defaults with no port are in effect. It builds a DlgMain and an XModem, and starts a WinForms Timer that finds any open DlgSettings, puts "/dev/ttyUSB7" into cboPort and clicks the dialog's accept button. It then calls the private xSetCommPort through reflection and asserts that the call returns true and that Defines.CommPort equals the chosen port. A finally block reloads the defaults and applies them to Defines, so later tests do not inherit the port.